The transfer wizard still uses the old node names when it starts a device-to-device transfer: Nodes.None for ordinary media and Nodes.Ringtone for ringtones. The shared library has renamed its enum members, so the wizard must use the current node values. Otherwise it no longer builds against the library, and each transfer must still go to the right media category.

In this wizard view model, the device-to-device branch builds a BetweenDevices progress object. It passes Nodes.None both when transType.IsCheckRatingList is set (with the extra true argument) and in the plain case. Further down, the media-type path starts medianode at Nodes.None and switches it to Nodes.Ringtone when MediaTypeVm.MediaTypeSelectEnum is LeftTreeNodesEnum.Category_Ringtone. Other view models are moving to the library's new names in the same pass: MediaType.Podcast, DeviceTypeEnum.iPhone and iPad, and RingtoneSizeEnum.RingToneSize. So the Nodes enum has probably been renamed to Category_* members as well. The likely mapping is None to Category_AllMedia and Ringtone to Category_Ringtone.

I'll only swap in the new identifiers and keep the branching exactly as it is. Ringtones still get their own node, and everything else, including the rating-list case, uses the all-media node. The comment above medianode needs the new name too. I should still check that BetweenDevices treats Category_AllMedia the way it treated the old catch-all value. A test should confirm that a ringtone selection passes Category_Ringtone and every other selection passes Category_AllMedia.